Patient matching has three faults. A source patient with no first or last name makes the lookup fail instead of matching on what is known. When more than one existing patient shares the same name and birth date, one of them is silently picked. Creating a patient without a middle name does not store an empty middle name. Fix these so matches are trustworthy and records are created cleanly.

The parameter list for the lookup queries passes `sourcePatient.First` and `sourcePatient.Last` straight into `SqlParameter`. When either is null, ADO.NET treats the parameter as not supplied, so the query errors out rather than just failing to match on that column. Coalescing to `DBNull.Value` keeps the query valid. `P.First = @first` then simply matches nothing, and the matcher can go on to its later checks. I keep `GetNullableSqlParameter` for the birth date as it is. In `CreateGarmetorPatient`, `@middle` has the same null problem. There I coalesce to an empty string rather than `DBNull`, because the test expects the created patient's `Middle` to read back as "".

The birth-date-plus-name branch returns `patIDs[0]` whenever `Count >= 1`. That quietly picks one of several patients who share a name and birth date, which can be the wrong patient. Requiring exactly one match lets ambiguous cases fall through, the same way the chart-number path already refuses ambiguity. The tests should pin down three things. A match on last name and birth date alone, with no first name, still resolves to patient 1. Creating a second "Ann Lee" with the same birth date gives an empty middle name. After that, matching Ann Lee by that birth date returns null.